Image-based modifiers still refer to the vertical centre alignment as Middle, while the vertical alignment type is to use Center, matching horizontal alignment. Code that names Middle stops compiling or drifts from the rest of the code. Images, flags and icons should still default to, and map to, vertical centre, so existing documents render the same.

In SimpleImageModifier, the default vertical alignment s_defaultAligmentVertical is an inherited ModableValue set to VerticalAlignment.Middle. The helper that maps AdornerVerticalPosition sends Top and Bottom to their own members and every other case to Middle. FlagModifier, IconModifier and ImageConditionalDiscreteModifier have the same default and the same fall-through arm. Since the vertical centre is now spelled Center, as in HorizontalAlignment.Center, each Middle reference should become VerticalAlignment.Center. I could add an alias or an obsolete Middle member instead, but that would keep two names for one position. Renaming at each use is cleaner.

This should not change behaviour. The default stays in Inherit mode, next to the centred horizontal default. The fall-through arm still covers the middle position and any position not listed. That matters because FlagModifier's comment says files migrated without placement data must land at the same spot. Any other Middle references elsewhere probably need the same rename. A test should check that each modifier's default vertical alignment is Center, that positions other than Top and Bottom map to Center, and that serialized alignment values still read back the same way, which I still need to look at.